Several methods in the debug face class keep their intermediate results in a local called `my`. The name says nothing about the value. In some places it is an offset from `__pt1`, and in `GetSurfaceTilt` it is a set of tilt angles. Readers have to work out the meaning from the arithmetic, and that is easy to get wrong, because one method returns an offset rather than a world point. Each local should be named for what it holds, with no change in behaviour, so the math is easier to follow and review.

The class has several projection helpers that each build a vector named `my`. Two of them compute `a*t+b*w` and either add `__pt1` or return the sum directly. `GetProjectedPosition` adds a term along `__xDirector` scaled by `worldPosition.y/__xDirector.y`, and its comment already says the result is an offset from `__pt1`, not a world point. Another method draws the same `a*t+b*w` sum as a green debug ray and returns it. `GetSurfaceTilt` reuses the name for something unrelated: the angles of the two edges from up, which it logs and returns. The same name for two kinds of quantity is the real problem.

I'm renaming each local to match its meaning. Where the value is the `a*t+b*w` sum, or that sum plus the director term, it becomes `offset`, which agrees with the existing comment. In `GetSurfaceTilt` it becomes `tilt`. I'm keeping the locals instead of inlining the expressions, because the debug method uses the value in both the draw call and the return, and `GetSurfaceTilt` logs it before returning. Renaming is the smallest change that makes intent readable. Companion cleanups elsewhere (a sphere debug script using `face`, challenge and config naming) follow the same spirit.

The rename is purely local, so every use inside each method has to be updated together, including the `Debug.DrawRay` and `Debug.Log` calls. Public signatures and return values stay the same, and the division edge cases noted in the comments are unaffected. The important check is that the code still compiles and that the returned vectors are identical for the same inputs.